The element picker in the lines view treats a combo-box position as the atomic number minus one. That only holds while the list contains every element in order. If the list is filtered or reordered, choosing an element, or having the host echo one back, can land on the wrong element or show the wrong name. Choosing an element by its symbol should always set that element as current. An element set from elsewhere should show its symbol in the picker, whatever the list's order or contents.

The tests drive the picker through positions. They set `comboBoxElements.SelectedIndex` to 28 to get copper and expect `LinesDocument.CurrentElement` to be 29. After the element moves to nickel, they assert `SelectedIndex` is 27. That builds the index = Z − 1 assumption into the tests. Now that the picker's selection is to be matched by symbol rather than by position, those assertions would pin the very coupling being removed. The code behind the picker is changing in other files, and how it now maps a symbol to an atomic number still needs a careful look.

In the tests I select by value with `SelectedItem = "Cu"` and check the result through `combo.Text` rather than `SelectedIndex`, since the position stops carrying meaning. This works only if the items are plain symbol strings, because assigning a string to `SelectedItem` matches by equality. I should confirm that is how the list is filled. The copper step keeps its checks on `CurrentElement`, the `buttonElement` text and the wavelength column, and adds that the combo text reads "Cu" after the host echoes it. The nickel step now checks that the combo text follows to "Ni".

I also add a second choice, chromium, made after the element was changed from outside. This shows the picker still drives the document in that case: `CurrentElement` becomes 24 and the button reads "Cr". Having two different selections guards against an off-by-one that a single case could hide. The mask-filter test, which also picked copper by index, switches to `SelectedItem = "Cu"` so it no longer depends on the list's order.